When the notification server can't be reached, a SendEmail step can abort the whole TestStand run instead of just failing to send. The template lookup and the field preparation for an email happen before any error handling. The lookup's failure also arrives wrapped in a different exception type than the handlers expect. Separately, the per-socket queue of delayed emails is a plain dictionary, while several sockets can touch it at once. An unreachable email server should never end a run, and parallel sockets should not corrupt each other's queued emails.

The endpoint keeps a plain Dictionary from socket to a list of queued Email objects. RegisterForDelayedEmail checks ContainsKey, creates a list if needed, then indexes in to add. SendDelayedEmails checks ContainsKey, reads the entry, sends each email, then calls Remove. OnReporterRegistrationChanged also calls Remove. Parallel and batch models run one execution per socket, so these check-then-act sequences can run from different threads against the same dictionary. A Dictionary gives no guarantees under concurrent writes. I'll switch to ConcurrentDictionary and collapse each pair into one call: GetOrAdd for registration, TryGetValue plus TryRemove when sending, and TryRemove when a reporter's registration changes. GetOrAdd may run its factory more than once under contention, but only one list is stored, so that is harmless.

The bigger problem is the send path. After finding the socket's reporter, the method resolves a missing TemplateId through GetTemplateIdByName. It then builds the field replacements, which reads the Lazy notification API's ServerUri. Both happen before the try block. With the server down, the template fetch throws outside any handler, and the failure escapes into the step and ends the run. Even inside a handler it would slip past. GetTemplateIdByName blocks on Task.Run(...).Result, which wraps the failure in an AggregateException, and the catch around the switch probably handles the API's own exception type; I still need to confirm exactly what it catches.

So I'll move the template resolution and the field-replacement building inside the existing try. I'll also change GetTemplateIdByName to block with GetAwaiter().GetResult(). That keeps the Task.Run hop off the caller's synchronization context but rethrows the original exception unwrapped. Writing the resolved id back onto the queued email stays as it is. I considered adding a catch for AggregateException instead, but unwrapping at the source keeps a single handling path. It also matches what the reporter is doing at the same time, where systemReportResponse and assetReportResponse move from Wait() to GetAwaiter().GetResult() for the same reason. One consequence of the move: first construction of the Lazy NotificationHttpApi now also happens inside the try, so a failure there is caught too. The early return when no reporter is registered for the socket stays outside, unchanged.

Registration interacts with this. OnReporterRegistrationChanged clears a socket's queue whenever its reporter registration changes. ReporterRegistry.UnregisterReporter is changing alongside: it now fires only when the reporter leaving is the one actually registered on that socket. An older reporter disposed after a newer one took the socket over will no longer wipe the newer one's state. My TryRemove there just needs to tolerate an absent key, which it does.

For edge cases: statuses outside the four handled in the switch still send nothing. A queued list that is null is still removed, so the socket starts the next run empty. A TemplateId supplied by the caller skips the lookup entirely, so the network call happens only when the id is missing.

The key test should run the example in its own process, so the plug-in's singletons, including the lazy sender, start fresh. It should point the configuration at a port with no server, with data reporting and store-and-forward on. The run should have a single SendEmail step with sendImmediately and sendOnFailed. The test pins down that the output contains "SendEmail: done" and that the exit code is 0. A second test should cover takeover: two reporters begin on the same socket and the older one is disposed. An immediate email then still goes out, and its id field should equal the newer reporter's current result id.